The log-messages view test only sets a session and checks the grid's record count. It never prepares the view the way the desktop window does before showing it, so the test can break or miss failures in the real setup path. The view should be exercised with the same setup the desktop gives it.

Today the test creates a UILogMessages, assigns view.Session, finds "messagesGrid" and compares its RecordCount with session.Messages.Count. In the real program the window holding the view first gives it a menu manager and initializes it with the repository and the session's add-ins. The test skips both steps. So the view probably runs with no BarManager for its grid's menus and no add-in context, a state the desktop never produces.

I want the test to mirror the desktop order. It creates a DevExpress BarManager inside a using block so it is disposed along with the view, and sets view.BarManager to it. It then calls view.Initialize with m_Fixture.Repository and m_Fixture.SessionAddIns(session), and only after that sets view.Session. This depends on the fixture registering the program's add-in manager through UIContext and exposing SessionAddIns, which the fixture needs to provide. The assertion stays the same: one grid row per session message.